The recent transaction (recovery slip) page does not build cleanly against the MudBlazor version the client now uses. The header chip is created from C# code and needs to compile and render again so staff and members can view, print and export their bills. The file's unused namespace imports should also go.

The page builds part of its header by hand. It uses a render tree builder that opens a `MudChip` at sequence 12 inside a right-floated div, with the chip's text supplied through a nested `ChildContent` fragment. In the MudBlazor version we depend on, `MudChip` is probably generic. Razor markup can infer the type argument, but `OpenComponent` in plain C# cannot, so the non-generic form no longer resolves. I will open it as `MudChip<string>`. The chip only shows text and carries no bound value, so `string` is the natural type. The sequence numbers and the nested fragment stay the same, so the rendered markup should not change. The other option is to move the header into Razor markup, but that means rewriting the hand-built fragment for no gain.

While I am in the file, I will drop the imports for the roles manager, `SelviNex.Shared.Authorization` and `SelviNex.Shared.Constants.Role`. I still need to confirm that nothing in this partial refers to them. A test should open the page as staff, pick a member, view the bills, and check that print and Excel export still work. That exercises the rebuilt header path.